When a device's stored key list names a current player but has no account number recorded for that player, the save made during the session is not found on the next start. The player's progress, such as their level, appears lost. A player should keep the account number they are given, so their progress survives a restart.

The key list in PlayerPrefs is a JSON array. Its third entry holds "CurrentPlayer", and in the failing case it carries no account-number mapping for that player. MPlayerPrefab.Init probably hands out a fresh account number for the session but never writes it back to the list. The next Init then finds no mapping again and makes a different number. Save goes under the first number and the reload looks under the second, so values like PC_Lv read back as defaults. I still need to look at how Init resolves the number and where the mapping is stored. The most likely fix is to persist the number as soon as it is created, not to derive it from something else.

Whatever the fix, I want a test in the save-data section that pins the behaviour down. It should start fresh, plant a key list that names a player with no number, and call Init. Then it sets PC_Lv to 7, saves, calls Init a second time, and expects 7 back. At the end it clears the saves with ForgetSaves.